In GameLogic, the boolean flag that records an interstitial ad status change has the same name as its event handler. It does not follow the "Pending" naming that the other deferred-event flags use. That makes the code confusing to read and easy to mix up. The flag's name should make its deferred role clear.

Right now AdManager_OnInterstitialStatusChanged only sets a bool. Update later reads that bool, clears it, and closes goSponsorPanel if the panel is active. The problem is the naming. The field is m_AdManager_OnInterstitialStatusChanged, which is almost identical to the handler method. Its neighbours, m_Puck_OnPuckOverRinkPending and m_AddMoreTimePending, mark themselves as deferred flags with a "Pending" suffix. Reading Update, it is easy to mistake the field for the handler or for a live status value.

I'll add the "Pending" suffix to the field name to match that pattern. I won't rename the handler, since it is probably subscribed by name to the ad manager's event elsewhere in this file. The only uses are the declaration, the assignment in the handler, and the check-and-clear in Update, and all three need to change together. Behaviour stays the same, so no new test is needed. A quick play-through should still show the sponsor panel closing once the interstitial status changes.